The drawing-element and path-item types that shape geometry code works with have opaque names. The element type is TNC and the per-path item is SNC. Their fill colour, fill brush, stroke colour, dash array and offset method use short codes like ED, FD, CD, DD and SC. Anyone maintaining the shape renderers or the preset geometry classes can't tell what a line does without looking up every member. These names should become readable, self-describing ones across the shape code. Rendering behaviour must stay exactly as it is.

In this method the shape builds a list of child elements and hands it to binding.W. It gets back a collection of path items and walks them. For each item it clears the element's fill colour (ED), assigns a fill brush (FD), and, when the item's Stroke flag is set, writes stroke width (BD), stroke colour (CD) and dash array (DD). It then adds the element to the graphical frame through CF. The children get the stroke width and colour. Their fill colour is set to the stroke colour, except for an open GVC path, which stays unfilled. Later, elements of type YPC in Y.BF are shifted vertically with SC(0, offset).

None of that is hard. The problem is purely that TNC, SNC, ED, FD, CD, DD and SC say nothing. I'll rename the types to NopiElement and NopiPathItem. The members become FillColor, FillBrush, StrokeColor, StrokeDashArray and Offset, matching the vocabulary of the surrounding comments. BD, CF, W, GVC, YPC and the rest stay as they are for now. Renaming everything at once would make the change much harder to review, so I'm limiting it to the members this code path reads most.

Since the types are shared, every override of T or NativePathList changes its signature to ICollection<NopiPathItem> over ICollection<NopiElement>. Each of them builds a NopiPathItem from a path, a stroke flag and a PathFillModeValues. The constructor arguments and their order don't change. A rename tool is the right way to do this rather than hand edits, because any missed override will fail to compile instead of silently diverging. I still need to check the remaining files that use these members, and any reflection or string-based lookups, which the compiler won't catch.

Nothing should change behaviourally. The open-path exception for GVC, the no-outline handling for items with Stroke false, and the YPC offset all keep their conditions. Existing rendering tests should pass unchanged. A useful pin is one shape with an open GVC child and a path with stroking turned off. Its output should come out identical before and after the rename.